Across the project's scripts, many variables have vague or misleading names, such as FirstObject for any animated item, g, dd, moven and hund. These obscure what the code is doing. They should get descriptive names without changing any behaviour, so the scripts are easier to read and maintain.

In HiddenCollider2, animateObjects takes a parameter called FirstObject. The method doesn't care which item it gets. It tweens whatever GameObject it receives to (-6, 408) over 5 s. If that reference is non-null, it queues a second tween to (-1300, 408) over 4 s with an 8 s delay. The name wrongly suggests the method only handles the first object, so I'm renaming it to item, which matches the doc comment's "moves an item". A sibling script has an identical animateObjects, and I'll give it the same name so the two stay in step.

This is a pure rename. Every use inside the method body has to change together: both LeanTween.move calls and the null check. Nothing else changes, including the coordinates, durations, delays and the order of the null check after the first move. Callers pass the value by position, so they are unaffected. No new test is needed beyond confirming the project still compiles and the item's timing and positions are unchanged.